The stock capital gains report breaks when a sale transaction has zero units recorded. Working out the sale rate divides the amount by zero, which stops the query, or the processing after it, instead of producing the report. Such rows should come through with no sale rate. The report should then treat them as a zero sale rate that matches no purchase lot, so one bad row no longer stops the whole report.

The StockCapitalGainsTable query selects sale rows (TranType 'S') up to EndDate. It computes SaleRate as t.Amount / t.Units. When a sale row has Units of zero, that division is a divide-by-zero in the database, so the query fails before the business layer sees any rows. The business-layer comment already describes the same hazard further down, when the sale rate or per-unit STT share is worked out. The smallest fix in the SQL is to wrap the divisor in NULLIF(t.Units, 0). A zero-unit sale then yields a NULL SaleRate, and the row still comes through. Filtering such rows out with a WHERE clause would drop them from the report silently, which I don't want.

Downstream, the loop already sets decSalRate to 0 when SaleRate is DBNull. It should also do so when the parsed decTotalUnits is zero. decTotalRedeemAmount should reuse decTotalUnits rather than converting RedeemUnits again, because a null or empty value would break that second conversion. A test should run the report with a zero-unit sale and expect it to complete. That row should show a zero sale rate and no matched purchase lot.